The options-file loader still refers to its regular expressions by bare numbered names, which makes the if-test and block-name matching hard to follow. When a user block whose key is already in the list is read again, its frames should be rebuilt from the new data. The sequence part of a block name should be kept exactly as read. The if-test parsing and block loading should go on accepting the same inputs, with the same pattern order, while using the descriptive pattern names and the current frame and command builders.

Today the init section walks the `xsl:if` children and tries four patterns in turn, `re23` to `re26`. The first one that succeeds wins, and key, value and mode come from groups 1 to 3. A test that none of them match is skipped. The block loader tests each name against `re5`. On a match it rebuilds the name from group 1 plus `correct_seq_0017` of group 2; any other name is stored as read. For a key already in `block_list` it sets name and description and then calls `create_frame_list_from_string_0017`, handing it the block and the data string so the helper changes the block in place. For a new key it adds the result of `create_command_from_string_0017`.

The shared pattern holder now has descriptive fields typed as `Regex`, and other loaders use them. So I switch these uses to the PmpCore patterns for PutBSTRTo, PutIntTo, PutValueTo and PutValueTo-with-backtick, in that order. The order matters because only the first success counts. For block names I use `PutValueToBacktickPattern`, the same field other callers now use where they used `re05`. I need to check that this really is the pattern `re5` stood for.

For blocks, I don't want a helper that mutates the block it is given. Instead I assign `frames_list` from `create_frame_list_from_string_1700`, which takes only the data string. I then call `rebuild()` on the block so anything derived from the frames is refreshed. New entries use `create_command_from_string_1700` with the same arguments as before. I still need to confirm that both `_1700` builders exist with these signatures, and that the block type exposes a settable `frames_list` and a `rebuild` method.

The name rewrite calls `correct_seq_0017`, and this class needs a definition for it. Here the rule is simply that the sequence part is kept as read, so a virtual method returning the argument's string is enough, and it can still be overridden. A matching name therefore becomes group 1 followed by group 2 unchanged; text outside the two groups is still dropped, as it is today. The rest of the flow stays as it is: the `continue` on unmatched tests, the name and description assignments, and returning `status`.

Tests should check four things:
- An if-test that only the fourth pattern matches still yields key, value and mode.
- An unmatched test is skipped.
- A repeated block key ends up with frames built from the latest data after a rebuild.
- A matching block name comes out as group 1 plus group 2, and a non-matching name stays as read.